The graphics settings screen spreads bare numbers for quality presets through its code. Every manual tweak (texture quality, vsync, anti-aliasing, view distance, shadows, shadow resolution and the post-processing toggles) switches the screen to "Custom" by writing a literal 6, and loading falls back to "Medium" as a literal 2. Nothing ties those numbers to the preset list, so reordering or extending the presets would quietly point at the wrong one. The code should refer to presets by name, and the behaviour players see must stay exactly the same.

Today the loading path reads "QualityState" from PlayerPrefsHelper with a default of 2, passes that number straight to QualitySettings.SetQualityLevel, and then applies the preset. Each manual-change handler has the same block: when the change is not automatic (`!auto`), it calls ChangeQuality(6) and sets qualityDrop.value = 6. This block appears in the handlers for texture limit, VSyncCount, AntiAliasing, ViewDistance, Shadows and ShadowsResolution, and in the slow-motion, post-processing, ambient, depth and blur toggles. Only comments such as "Custom (6)" and "Medium (2)" say what the numbers mean.

The problem is one of readability and upkeep, not a bug. The integer means the same thing in three places at once: the dropdown index, the argument to ChangeQuality, and the Unity quality level passed to SetQualityLevel. If someone inserts a preset or changes the order of the dropdown, twenty-two copies of 6 and one default of 2 would have to be found and fixed by hand. If one is missed, a manual tweak would land on a real preset instead of Custom.

I plan to use the QualityState enum and cast its members, QualityState.Medium and QualityState.Custom, to int wherever 2 and 6 appear now. Before that I need to confirm that the enum's values really are 2 for Medium and 6 for Custom, so the compiled behaviour stays identical. I also need to check that its order matches both the dropdown options and the Unity quality levels, because the loaded value feeds SetQualityLevel directly. The prefs key is also called "QualityState", which suggests the enum was meant for exactly this mapping.

There is an obvious alternative. The repeated two-line block invites a small helper, something like a "switch to custom" method that every handler calls. That would be tidier, but it would change the shape of eleven handlers and mix a refactor into what should be a pure renaming of constants. A private const int would also work, but the enum already exists and names every preset, not just these two. So I keep ChangeQuality taking an int and keep qualityDrop.value as an int, and only replace the literals with casts. A helper can come later.

As for edge cases, setting qualityDrop.value probably triggers the dropdown's change callback, which may call ChangeQuality again. That re-entry already happens today, and the value does not change, so whatever it does now it keeps doing. The stored preference stays a plain int under the same key, so saved settings from earlier sessions still load, and a missing key still falls back to Medium. The comments "(6)" and "(2)" stay accurate as long as the enum values match. The places that write "QualityState" and the rest of ChangeQuality's body still need a look, in case they hold other bare preset indices that should get the same treatment.

A test should pin down that nothing has moved. With no saved preference, loading should select Medium and apply Medium's quality level. After any single non-automatic change, such as toggling shadows or moving the view-distance slider, the dropdown should show Custom and ChangeQuality should have received Custom. An automatic change should leave the dropdown alone. A check that the enum values cast to int equal the dropdown indices would catch any future reordering.